Every form-driven test class in the AutoScale test project has its own copy of the same setup. Each one starts a WinForms timer that answers MessageBoxForm dialogs and records their text, and each has its own teardown that closes open forms and its own reflection helper for reading private fields. The copies have already drifted; for example, teardown order differs between classes. One shared hosting arrangement should replace them, so that every class answers dialogs and cleans up the same way.

Each test class, such as UserFaultTests, creates a Timer with a 100 ms interval. On each tick it walks Application.OpenForms, finds a form whose type name is "MessageBoxForm", reads the private msgbox_text field into boxes, sets DialogResult.OK, and stops for that tick. Dispose closes every open form and disposes the timer, but the order is not consistent: UserFaultTests disposes the timer first, while ManagementWorkOrderTests closes the forms first. Every class also defines its own static Field<T> helper. ManagementFormsTests adds a special case that reads the row counts from a report viewer and then closes the frm_Rpt_Rdlc windows. It also repeats the AppDomain base-directory trailing-separator fix-up in its static constructor.

I plan a single FormHost class. It will take the boxes list and the DialogResult to give, plus an optional predicate that runs first and returns true once it has handled a form. ManagementFormsTests needs that hook for its report windows. Field<T> moves onto FormHost as a static, and each file imports it with "using static", so existing call sites stay as they are. Making the answer a parameter rather than hardcoding OK leaves room for tests that need to cancel. Dispose should keep stopping the timer and closing open forms, in one fixed order. In this file the class comment also needs adjusting to describe what the tests do. The tests should still collect the same box texts; a run of the suites should show whether the hook order and teardown behave as before.